When a user hides a distance unit (for example miles) in the settings, saves, and restarts, the field shows again, because startup does not restore the display choices. Saved display settings should survive a restart. A test should cover this restart case.

The splash reads the ini file up to the decimal separator and nothing further. The display flags such as bolMI keep their module defaults, so a restart brings back a field the user hid. The fix in the splash is to read eight more CBool lines, in the order the main form and FrmUser write them. A missing line fails CBool and leads to the first-run path. In this test base class, Start writes the ini, then shows Splash and waits for Main.Visible. A restart test has to repeat that last step without rewriting the ini, or the rewrite would wipe the saved settings. So I split the tail out into a protected Launch method that Start calls.

I am also adding Map and Settings accessors next to Splash, so tests can reach frmMap and FrmUser through Program.Forms. The test opens the settings, unticks CbMI, saves, and closes Main. It then resets modMain.bolMI to True to act like a fresh process and calls Launch. It asserts that txtDistanceMI is hidden and txtDistanceKM is still visible.